The legend event interface declares the cancel flag of its five "Before" events (entry append, move, remove and change, plus the legend-wide change) as output-only. A handler that only wants to watch an event is still forced to assign the flag, and it cannot see whether the server or an earlier handler has already vetoed the operation. As a result, an observing handler can silently undo another handler's cancellation. The flag should behave as the in/out value the event contract describes: it arrives with its current value, a handler may read it, and it keeps that value unless a handler decides to change it.

Right now BeforeLegendEntryAppend, BeforeLegendEntryMove, BeforeLegendEntryRemove, BeforeLegendEntryChange and BeforeLegendChange each end with `out bool pvbCancel`. The doc comments describe the flag as a veto that the paired After event later reports back ("vbCancel reflects the Before handler's decision"). That describes a value the server passes in and reads back. It is not a value the handler creates from nothing.

Declaring it `out` causes two problems. First, the C# compiler requires every implementation to assign `pvbCancel` before returning. A handler that only logs must therefore write `false`, which can clear a cancel already set. Second, `out` tells the interop marshaller that the parameter is output-only, so the caller's incoming value is probably not copied in. A handler therefore cannot inspect the current state. When several sinks are attached, the last one to run decides, whatever the earlier ones did. Both problems come from the direction of the parameter, not from its type.

The fix is to make each flag `ref bool`. I'll keep the `MethodImpl(InternalCall)` attributes and the `In` and `MarshalAs(Interface)` attributes on the other parameters exactly as they are. I considered adding an `[In, Out]` attribute pair on top of `out`. That still leaves the compiler's definite-assignment rule in force, and it reads as a contradiction. Plain `ref` already means in/out to both the compiler and the marshaller, and this library already uses `ref` for the `Bookmark` parameter of `_SetDatabaseInformation`. I'm also leaving the flag as `bool` rather than switching to a short VARIANT_BOOL. The existing declarations use `bool` with no explicit MarshalAs, and changing the representation would widen the change beyond what the problem needs.

This is a source-breaking change for anyone implementing the sink interface. Every implementing method has to switch from `out` to `ref`, and any call site that invokes these methods directly has to pass `ref` as well. The delegates and event-provider types that route these events to .NET subscribers probably carry the same `out` parameter. Those need a look so their signatures stay in step with the interface, otherwise the provider won't compile or will forward the wrong direction. The After events only receive the flag as an input, so I don't expect them to need changes, but I'll confirm that as I go.

On edge cases: with `ref`, a handler that never touches the flag leaves whatever the server sent, normally false, so the operation proceeds. One handler setting true and a later handler ignoring the flag now leaves it true, which is the behaviour the doc comments promise. A handler can still deliberately set it back to false. That is an explicit choice now rather than a side effect of the compiler rule. Because the legend-wide BeforeLegendChange has no entry argument, it carries only the change type and the flag, and it gets the same treatment.

Tests should check by reflection that each of the five `pvbCancel` parameters is by-reference with `IsOut` false. Behaviourally, a sink implementation driven through the interface should show three things. An untouched flag keeps its incoming value. Setting it to true is visible to the caller afterwards. With two chained handlers, where the first cancels and the second ignores the flag, the final value is still true.